Workflows can only be built from the concrete Camera class, so any other camera implementation cannot drive a workflow. WorkflowInfo should accept any camera through its interface. Separately, the runtime setting that asks for the images fed to ONNX models to be saved needs to reach the workflow, so a workflow knows whether to keep those input images.

WorkflowInfo currently holds its camera as the concrete Camera type. Both constructors that take a camera use that type too: the one built from a LoadWorkflowCommand and the one that derives line width, band count, band names, RGB bands and max signal from it. Everything these constructors read should be available on ICamera: HasReference, FieldOfView, ImageWidth, ImageHeight and MaxSignal, plus whatever BandNames.FromCamera and RgbBands.FromCamera use. So I can widen the Camera property and both constructor parameters to ICamera without changing any logic. Making callers downcast would only push the concrete type further out. The holder field, MeasurementImageWriter and the raw header helpers widen in the same way. RgbBands.FromCamera already takes an ICamera, as MeasurementImageWriter shows; BandNames.FromCamera probably needs an ICamera overload as well, and I still need to check that.

I also add a plain SaveOnnxInputImages property next to UseHardwareAcceleration. It defaults to false, matching the new settings value parsed from "saveOnnxInputImages". Whoever builds the workflow still has to copy it across from the settings. A test should build a WorkflowInfo from a non-Camera ICamera stub, then check that the derived line width and band count match the stub's ImageWidth and ImageHeight, and that the flag defaults to false.